The designer code refers to `ViewSection` by full namespace, and the files disagree: some use `JalmeTro.ClubAccounting.Desktop.ViewSection`, others `JalmeTro.ClubAccounting.ViewSection`. Moving or consolidating the type then breaks the build across many forms. These references should resolve by plain name, wherever the type lives.

In this file, the designer sets `Section` on `addEnterMemberDeposits1` and `newTransaction1` through `JalmeTro.ClubAccounting.Desktop.ViewSection`. Sibling controls under the same `JalmeTro.ClubAccounting.JALVEFEN` namespace use the non-Desktop path, and some code also spells out `JalmeTro.ClubAccounting.Desktop.CommandEventArgs`. Every hard-coded namespace ties the form to one location of the type, so relocating `ViewSection` means editing dozens of generated lines.

I could rewrite all of them to a single fully qualified path. That keeps the same coupling and breaks again on the next move. Using the bare name `ViewSection` lets it resolve through the enclosing `JalmeTro.ClubAccounting` namespace or a using directive. Whether each file has the right using directive still needs a look. The designer may re-qualify names when a form is saved, so that could creep back in. The property values themselves (`Members`, `Club`) stay the same. A clean build plus reopening each form in the designer should confirm that every `Section` still resolves to the same member.